Identifiers across the game code are misspelled, and it makes the code harder to read and search. In the home unit, the warp gate field is spelled "warfGate", and the arena's warning method is spelled "AddWarnning". The same kinds of typos show up elsewhere, such as "IsThrereEnemyExist", "GetCoorinate", "unitLaucher" and "dmgImflict". All of these should be spelled correctly throughout the project, and the game should behave exactly as it does now.

The home unit stores its warp gate object in a public field named warfGate. Start sets up its repeat effect with SetInfo(this, 0, 1, 1f). OnDestroyed shows the gate and hides the Seal, and OnRevive does the reverse. The unit also calls csArena.theArena.AddWarnning in two places: on damage to a home on my team, with a 10-second cooldown, and when the enemy minion value near posCenter rises above nOldWarnLevel. Nothing is broken. The names are just misspelled, and these typos recur in the arena, turret, nuker, control and destructable code, so fixing them in one place alone would leave things inconsistent.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings around, and the typo would never go away. The rename has to happen at the declaration of AddWarnning in csArena and at every caller, including the turret's call. IsThrereEnemyExist, GetCoorinate, AddNuclearWarnning and the damage-inflict helpers need the same treatment, or the build fails.

The risky part is warfGate. It is a public GameObject, so its reference is probably assigned in a scene or prefab and stored by field name. Renaming it without a FormerlySerializedAs attribute may drop that reference. Start would then throw a null reference. The scenes and prefabs still need a look. A test should confirm that the project compiles, that the home's warp gate is still wired up in the inspector, and that the warnings still fire under the same conditions.